The change-callback for the VisibilityWithoutAuhtorization attached property in ConditionalVisibilityHelper is named InvisibleWithoutAuhtorizationPropertyChanged. That name does not match the property it serves. The callback's name should match its property, so the helper reads consistently and the callback is easy to find.

The attached property VisibilityWithoutAuhtorizationProperty is registered with a UIPropertyMetadata whose default is Visibility.Visible and whose change callback is InvisibleWithoutAuhtorizationPropertyChanged. The callback casts the sender to UIElement and, per its comment, keeps the element's visibility state until authorization happens. It holds a Visibility value, not an "invisible" flag, so "Invisible" in the name is misleading. It also breaks the usual pattern of naming the callback after the property with a PropertyChanged suffix. The "Auhtorization" misspelling is odd, but it is part of the public property and its XAML attached-property name, so I leave it alone and only align the callback with it.

I rename the private static method to VisibilityWithoutAuhtorizationPropertyChanged and update the one reference in the RegisterAttached metadata. The body stays the same. Because the method is private, nothing outside this class should depend on its name, though a quick search for the old name is still worth doing. Behaviour is unchanged, so the build compiling is the main check. A test that sets the attached property and expects the callback to run would still cover it.